When the ULTRA powerup ends, the POWER gameplay modifier stays switched on, so the player keeps its effect indefinitely. Once the powerup ends, POWER should return to whatever it was before the powerup started, whether that was on or off.

Right now PowerPowerup's OnPowerupStart sets GameplayModifiers.CURRENT.POWER and PlayerActions.CURRENT.ULTRA to true. OnPowerupEnd clears only ULTRA, and a comment there admits that POWER stays set. So after one pickup, POWER is on for the rest of play. The obvious fix would be to set POWER to false on end, mirroring ULTRA. That breaks the case where POWER was already enabled some other way, probably as a chosen gameplay modifier. I'll capture the value of POWER in a field just before OnPowerupStart overwrites it, and write that value back in OnPowerupEnd.

The edge case is two overlapping powerups of this kind. If the second one starts while the first is active, it records true, and the restore would leave POWER on. Whether that can happen depends on how the Powerup base class schedules and stacks instances, which I still need to check. A test should cover two runs: with POWER false before the powerup, it ends false; with POWER true before, it stays true. In both, ULTRA is false after the end.